Printing a sheet of barcode/QR labels lays them out wrong. Instead of filling the page left to right in rows, the second and later labels all stack in one column at the same x, each lower than the last. The row-wrap check also lets a label run past the page edge. The resized logo image can also come out cropped, because its bitmap is smaller than the cell area painted into it. Labels should sit side by side in rows, wrap before overflowing the page, and show the full cell image.

In the label loop, each DrawQR_code_ call gets the current y and returns the y below the label it drew, and that return value is fed into the next call. x is then assigned thr_cell_w + thr_cell_padding outright instead of being advanced. So the first label lands at the starting x, and every label after it shares one fixed x while y keeps climbing. The result is a single column. The wrap test, x > page_width, only fires once x is already past the edge, so a label that starts near the right margin would still be drawn off the page.

My fix is to keep a row_y for the top of the current row and pass it to every DrawQR_code_ call, while still taking the returned y as the bottom of the last label. x becomes x += thr_cell_w + thr_cell_padding. The wrap now checks whether the next label would fit, x + thr_cell_w > page_width. On wrap, x goes back to thr_cell_padding, y gets the padding added, and row_y takes that y so the next row starts below the previous one. I could instead compute y from a row counter times cell height, but the returned y already reflects the real drawn height, so reusing it is simpler. One caveat: the next row is placed below the last label drawn rather than the tallest in the row, which matters only if heights differ.

Separately, logo_resized is created at w2 by h2, but the fill and the centred drawing work in the full w by h cell. The bitmap should be (int)w by (int)h so nothing is clipped. A test should check that the labels in a row share a y, that their x values step by thr_cell_w plus padding, and that wrapping happens before a label would cross page_width.